The viewmodel sound system breaks when a hand has a viewmodel but no animation is playing yet, or when no right-hand viewmodel exists. It tries to read the animation name anyway. It should skip those cases quietly and keep updating, not throw errors every frame.

Right now the property that checks whether the right hand's current animation should cancel loops calls loopCancellingViewmodels.Contains(Animation_name_right) without any guard. The per-frame debug update at the end of the update routine also reads Animation_name_left and Animation_name_right whenever viewmodelExists_left or viewmodelExists_right is true. Having a viewmodel does not guarantee that an animation is present. Resolving the name in that state probably hits a null animator or clip and throws. For the property, it can fail even when there is no right viewmodel at all.

The fix is to use the existing AnimationExists_left and AnimationExists_right flags next to the viewmodel checks. I rely on && short-circuiting so the name is never evaluated unless both hold. I prefer this to adding null checks inside the name getters, because the existence flags already describe exactly this condition. With no animation, the loop-cancel property returns false, which means "don't cancel" and is the sensible default. The debug fields simply keep their last value. A test should cover a viewmodel present with no animation on each hand, and no right viewmodel at all. It should assert that nothing throws and that the property returns false.